The resurrect strategy view sets the busy cursor and clears it through an explicit cast of `TopLevel.GetTopLevel(this)` to `TopLevel`. That cast is redundant, adds noise, and likely draws an analyzer warning. The code should read cleanly, with the same cursor behaviour while loading.

In W050416ResurrectStrategy, two places inside Dispatcher.UIThread.Post callbacks set the window cursor. One sets it to a new Cursor of StandardCursorType.Wait before the labels switch to "Loading...". The other, later, resets it to null. Both cast the result of TopLevel.GetTopLevel(this) back to TopLevel. That method probably already returns a nullable TopLevel, so after the null-forgiving operator the cast does nothing, and the compiler or analyzer may flag it.

I'll drop the cast in both places and keep the `!`. Code that runs while the control is detached would throw either way, so behaviour does not change, including that edge case. No other code depends on this. There is no logic worth a new test. A quick manual check that the wait cursor still shows and clears during loading is enough, and the build should come out with two fewer warnings.